The argument and link parsing code in EvdeVel.Common has names that misread. The private method for parsing command arguments is spelled "ParseArugumentCommand". In the link parser, the local flag for a "tds://" link is called isTdSdk, which suggests an SDK rather than the link scheme it tracks. Please correct these names so the code reads accurately and is easier to search and maintain. Behavior must not change.

The argument entry point tries ParseArugumentCommand(args, ref parsedArgument) and sets result to true when it succeeds. The name has an extra-letter typo, so searching for "Argument" misses it. In the td/tds link parser, a local boolean is set true when tdLink starts with "tds://" (checked case-insensitively) and false otherwise. It is then passed to ParsePasswordResetLink. Its name, isTdSdk, has nothing to do with what it holds, which is whether the link uses the tds scheme, the branch that also picks "https://" over "http://". I am renaming the method to ParseArgumentCommand and the flag to isTdsLink. That name matches the prefix test that sets it.

Both names are private or local, so only this file's call sites need updating: the single call to the method, and the flag's declaration, its two assignments and its use as an argument. I am leaving the ParsePasswordResetLink parameter name alone here. Whatever it is called inside that method, it probably deserves a look for the same naming issue. I should also grep the project for the old method name in case something refers to it by string or reflection, though probably nothing does. No logic changes, so existing tests on argument parsing and on tds/td link handling, including password-reset links, should pass unchanged. It is worth confirming they cover both schemes.